The UI test classes each set up a fresh player in their own way. Some, such as the tutorial tests, replace the whole loaded Player object, so the game's saver no longer sees the player the test works on. Every test should start from a new player in the same way, on the loaded player, with the old data put back afterwards.

Right now TutorialTests reaches into DataStorage's private static `_player` by reflection. It saves the current object, installs a brand-new Player wrapping a new DbPlayer, and writes the old object back in Dispose. ShopTests and MenuSceneTests do the same. ProfileAndRateUsTests and ChallengeCageTests instead keep the loaded Player and only swap its Data. Swapping the whole object probably leaves anything that holds the loaded Player, such as the saver, pointing at a player the test never touches. Swapping Data keeps that link.

So I am putting the Data-swap approach into one helper in LoadedGame. It ensures the game is loaded, gives the loaded player a new DbPlayer and calls NewPlayer on it, and returns a disposable that puts the old data back. Each test class then drops its own reflection field and holds only that disposable. TutorialTests still needs the name "Ann", so it sets Name through DataStorage.Player, which probably resolves to the current Data. The tutorial Jump stays first in Dispose, and the player is restored after it. A test should pin down two things: while the test runs, DataStorage's player is the same loaded Player instance with fresh data, and after disposal that instance holds its original data again.